In the report routine that builds the sort array of cards, the block guarded by Associate(CrtSub) > 2 still contains branches for associate flags 1 and 2. Those branches can never run, yet they hold a full copy of the primary/associate listing logic for both "P" and "A" formats. Readers take it for live code, and someone could widen the guard to "fix" it, which would list each family twice. I want the unreachable branches gone, with report output exactly as it is now.

Today the loop checks whether Associate(CrtSub) is greater than 2. Only then does it set CrtFlag and enter an If/ElseIf chain. That chain begins with cases for Associate(CrtSub) = 1 and = 2. The flag-1 case adds a level-1 row in "P" format. The flag-2 case sets CrtFlag to 1, then scans MemAssocUID across TotCardSub and TotAssocSub to add level-2 rows, using ParentSub in "A" format. Neither condition can hold inside the outer guard, so all of this is dead. The comment above the guard already says only cards flagged 3 or 4 belong here, and that adding 1 and 2 again listed each family twice. Flag 1 and 2 rows are probably produced by other code in this routine. I still need to confirm that before deleting.

Widening the guard would revive the double listing the comment warns about, so I won't do that. Instead the chain will begin directly at Associate(CrtSub) = 3, and the flag-3 and flag-4 handling stays as it is. With those branches gone, sCardUID, ParentSub, I and J may no longer be used in this routine. That needs a look. Where they are now unused, I'll drop the declarations. Where they are still used elsewhere, I'll leave them alone.

A test should run both "P" and "A" formats on data with primaries, associates, and flag-3 and flag-4 cards. It should check that the sort array and the printed rows match the current output, with each family listed once. Separately, I'm re-indenting a few misaligned loop blocks in other modules and correcting a comment. None of that changes behaviour.